Several methods and members in the app have placeholder or misspelled names, such as dr, Test and StarColor. Hex color literals are also scattered through the custom controls. This makes the startup and UI code hard to read and maintain. Give these members descriptive names and use the shared color definitions, with no change to behavior.

In this file the startup code runs LoadAppData on a worker thread. A continuation then marshals to the main thread through Device.BeginInvokeOnMainThread(dr), and dr is what builds the start page and assigns MainPage. The name dr says nothing, and the comments have to explain it. The continuation's parameter is called settings, but it is really the completed task, not settings data. I'll rename dr to ShowStartPage, rename the lambda parameter to task, and reword the comments to match. The continuation still runs whether or not loading failed.

This is part of a wider naming cleanup, so the same idea applies elsewhere. Test becomes ShowNextSlide and RaiseCategoryButtonClick. StarColor becomes StartColor. LabelProperty becomes LeftLabelProperty. Literal hex colors move to ColorsHelper, and the magic order key 1 becomes eOrderType.VIDEO. Any callers of the renamed public members probably need a look. There's no new logic, so the main check is a build plus a smoke run of startup.